Error handlers in this file still pass the old `AppError.ae_Stop` severity to `ErrorState.Set`. Elsewhere in the solution, handlers use a mix of severity names (`Stop`, `General`, `ShowMessageBox`, `ERROR`, `AppMustTerminate`, and others), and the codebase is moving to one uniform `AppError.Error` value. This file should report caught exceptions with that same severity so error handling stays consistent and builds against the current `AppError` definition.

Every catch block in this file does the same thing. It records the exception on the view or object through `ErrorState.Set(anErr, AppError.ae_Stop)`. In one handler it also returns "None" as the header text, and in another it copies the message into `CaptionBarString`. The only problem is the severity argument. Companion handlers across the ITPlanSolution and FenmeTo namespaces are being switched to `AppError.Error`, and `ae_Stop` probably no longer fits the `AppError` in use, or is at least out of step with it. So I am swapping the argument in all five catch blocks to `AppError.Error` and leaving the surrounding fallback behaviour untouched.

I am not adding a per-file mapping or keeping a distinct stop level. The same substitution is being made everywhere else, and a single value keeps behaviour predictable. Another file also replaces `vt_Char` with `AlfaValueType.String`, and one ends up with `AppError.Error | AppError.Error`, which is redundant and worth a second look. Any other remaining `ae_Stop` references in the project still need a search. A test should check that a thrown exception leaves the error state set with `AppError.Error`, that "None" is still returned, and that `CaptionBarString` still equals the message.